Standard buildings that are loaded rather than newly placed, such as ones from a save that never recorded a creation day, never produce their daily items. A hive loaded that way stays empty day after day, while a freshly placed one fills up as expected. Such a building should count the first day it is processed as its creation day, wait out its normal first-day delay, and then produce every day like any other building. This matters because players with older saves would otherwise have production buildings that silently do nothing.

In the daily handling for standard buildings, the code stamps the last-processed day and then reads the creation day with GetInternalDay, using today as the fallback. The comment there says a building with no stored creation day is treated as created today, giving age 0, so its first output waits for FirstDayDelay. The flaw is that this fallback is only a value read on each call and is never written back. On the next day the creation day is again missing, the fallback is again "today", and the age is 0 again. A building that has not run through its creation path therefore never ages past zero and never reaches its delay.

The simplest fix is to store the creation day the first time daily processing sees it missing, right before it is read. I plan to call SetInternalDay for StandardCreatedDayStateKey with today, passing false for the last argument where the last-day stamp passes true. I expect false to mean "do not overwrite an existing value", though I still need to check its exact meaning. That distinction matters: a building that already has a real creation day must keep it, or every building would reset its age each day. I could instead stamp the day in the load hook, but putting it in the daily path covers every way a building might end up without the key, and it keeps the comment's "treated as created today" promise true.

For the test, Place needs a way to go through OnLoaded instead of OnNewlyCreated, so I'll give it an optional loaded parameter that defaults to the current behaviour. A loaded building probably has no output inventory yet, so the test creates one through BuildingsSController.CreateBuildingInventory as a resource inventory before advancing days.

The test registers a hive that produces 2 honey daily. It then runs three new days and reads the output amount after each one. I expect 0, 2 and 4: nothing on the first day while the delay runs, then steady production. This shows both that the delay is respected and that production actually begins.